The game's level mechanics beyond plain pages and folds have no tests to guard them. Nothing checks that a dragged moving bookmark snaps to its nearest place and that a tap cycles it onward. Nothing checks that a bookmark covered by a higher page refuses to move and its cover blinks, or that a rotating bookmark snaps to the nearest direction. Jumps between sticky points after a fold, joining and parting of paths at connector ends, and Rutherfordium's special freeing of the player by a move fold are also unchecked. I want tests that pin these down, so that regressions in how these mechanics block waypoints and carry the player are caught.

The test class already builds small levels through a `LevelBuilder` held in `_level`. `TwoPages()` lays out a left and a right page with a path on each. Helpers like `At`, `Wp`, `Moves` and `Current`, plus `Engine.Step`, `LevelBuilder.Drag` and `LevelBuilder.Tap`, let a test act as the player and then check waypoints and the player's position. Its last test checks that a covering page gets a blink material. So the harness can express page, fold and cover situations, but bookmarks, sticky points, connectors and the per-level fold behaviour are all untested. Those are where a refactor of the item classes could silently break blocking or the walk.

For bookmarks I want two shapes. A moving bookmark with three places on the right page gets dragged from its first place part of the way toward the second. It must land on index 1 at the place's x and z, lifted to height 3 above the page. It must block the waypoint it now covers. A tap must then advance it to place 2, unblock that waypoint again, and count as a second move. The covered case uses a flap two levels up over the first place, and the flap is a fold's part because covers are. Dragging the bookmark then leaves it at state 0 and at its first place, the waypoint stays free, and the flap gets a material, meaning it blinks. The rotating bookmark turns a long tab about a pivot. Dragging toward +z must snap its bone's look direction to forward within a tenth of a degree and block `waypoint2_0`. A tap must turn it back to +x and free the waypoint.

Sticky points need a theory rather than a fact, because the jump depends on three things. The other point must face the player, it must be within reach in height, and nothing may sit over it. The player first walks to the sticky end of the left path. The right page then folds over, bringing its raised sticky point along. Only the case where it faces the player, is 20 up and is uncovered should move the player onto `waypoint2_1`. Turning it away, raising it to 80, or putting a scrap at level 5 over it must each leave the player at `waypoint1_2`.

Connectors get two theories. In the first, a bookmark carries its own short path whose connector sits 25 from the left path's connector once the bookmark moves into place. Only then should `nextWp` link the two ends and a `Binder` exist, so the walk carries on to x 15 instead of stopping at -40. In the second, two paths start joined across the page gap, and the test checks both directions of the link. A fold over one end must part them.

The Rutherfordium case is level-specific. It needs a builder for world index 1, level 14. The move fold must be at index 1, so another fold is added first. The player hangs upside down beneath the carried part at (-100, 50). That point lies inside the end area's z range of 20 to 100, where (-100, 0) would lie outside it. After the fold, state 1 must be reached and `FlattenController` must stop flattening. Because this builder is not the shared `_level`, it has to be removed in a `finally`.

The builder probably needs methods for bookmarks of both kinds, sticky points, connectors and carrying a part with a fold, plus the world and level constructor. I still need to check which of these exist and add the missing ones alongside these tests.